The custom marshaler classes in Autodesk.Max.Wrappers implement ICustomMarshaler with parameters named A_0, which says nothing about what they hold. Give GetInstance, CleanUpManagedData and CleanUpNativeData clear parameter names. This makes the wrappers easier to read and maintain, and IntelliSense will show useful names.

Today CustomMarshalerToolLocalThunk, like the other marshalers in this namespace, returns a lazily created singleton from GetInstance(string A_0). Its CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0) are empty virtual methods. The name A_0 is unclear. I will use the names from the ICustomMarshaler contract in System.Runtime.InteropServices: cookie for GetInstance, managedObj for CleanUpManagedData, and pNativeData for CleanUpNativeData. Those names match the interface documentation, so readers can look them up, and one naming scheme works for every marshaler instead of per-class choices.

Only the names change, so behavior stays the same. The singleton logic, the size of 8 returned by GetNativeDataSize, and the empty cleanup bodies are untouched. The same rename goes into the sibling marshalers, including the unsafe variants and the ones that fully qualify System.IntPtr. The one risk is callers that pass these arguments by name, such as GetInstance(A_0: ...). Those would break, so I still need to search for them. A compile of the wrapper projects is the main check, and any existing marshaling tests should still pass.